The public field `isIcon_or_Minute` on the start window has an unclear name. It actually records whether the window has been minimized or hidden to the tray. The WM_DISPLAYCHANGE handling depends on it, so the name should state that meaning plainly. That way readers don't misread the guard logic.

The field is a public bool. It is set true when the window is minimized with ShowWindow value 6 (SW_MINIMIZE), and also when it is hidden to the tray with value 0 (SW_HIDE). It is set false wherever the window is restored with ShowWindow value 1 (SW_SHOWNORMAL). In WM_DISPLAYCHANGE, a true value disarms the WM_WINDOWPOSCHANGING guard by clearing isScreenReopened; otherwise the guard is armed. The current name hints at "icon" and "minute", so the guard branch reads as arbitrary. Renaming it to isMinimizedOrHidden describes both states that set it.

This is a pure rename with no behaviour change. Because the field is public, every writer in the other classes must change along with the declaration: the restore paths that assign false, and the minimize and hide paths that assign true. I also update the comment in the display-change handler that refers to it. The trailing "Track screen Resolution state" comment on the declaration stays as it is. The existing build and any behaviour tests around display changes should pass unchanged. I still need to search the project for any other references, such as XAML bindings or reflection, that use the old name.